The macOS release-feature guide no longer leads anywhere useful. Its action for the video accessory and original-content features looks for controls that the video capture page no longer has. For accessories it asks to replace the reference video, and otherwise it opens a creative drawer. The guide should instead take the user to the current entry points: reference-edit mode when that is needed first, then accessory removal or original content. If the feature can't apply, the user should get a clear status message. Separately, a cloud session expiry reported before the main window starts listening should still reach the user.

Today the guide picks its target by name: "VideoAccessoryText" for accessories, "FirstCreativeAngle" otherwise. The capture page now exposes "ReferenceEditModeChoice", "VideoOriginalContent" and an accessory removal button, so the old lookup probably finds nothing. When the user confirms, the current code has two paths. If a reference is needed, it awaits RequestReplaceReferenceVideoFromMacReleaseAsync and leaves the instructions open when that is declined. Otherwise it opens the "片中配饰提示词" drawer, waits 120 ms and refocuses the target. Both paths assume a flow the page no longer has.

I'll pick the target from needsReference first, then from accessories. After the route and owner-page checks pass, the instructions always close. When a reference is needed, I set vm.Composer.VideoCaptureIndex to 0. That switches to reference mode, which is what shows accessory removal. Then I call ShowReleaseFeature(feature) again, so the guide reopens on the switched page and resolves its target there. This is simpler than trying to drive the switch and the action in one pass while the page is rebuilding.

If the target is null or not IsEffectivelyEnabled, I only set vm.StatusBar with the single-video hint and open nothing. Original content is bound to IsVideoSingle, so a disabled button means the user is not on a single video. Otherwise accessories go to ShowVideoAccessoryRemovalAsync(target) and original content goes to ShowCreationOriginalContentAsync(target, feature.Id). The capture page's own button calls the same original-content method (with the form instead), so the guide and the button should behave alike. I need to confirm that ShowVideoAccessoryRemovalAsync exists with that signature, and that the original-content method accepts the feature id.

Two small things change alongside. In the update-check callback, the status now lives on vm.Settings.UpdateStatus. At ordinary startup, I stop setting CloudSessionNotice.Enabled and instead check HasPending, calling OnCloudSessionExpired when a notice is already pending, so an early expiry is not lost. Whether HasPending is cleared on read needs a look in the core service.

Tests should cover these cases. When reference mode is needed, confirming sets VideoCaptureIndex to 0 and the guide reopens. A disabled original-content button sets the status text and opens nothing. The accessory and original-content paths call their respective dialogs. The instructions close before any of these actions. A pending session notice triggers the expiry handling once at startup.